When there is no platform recorder, as in the editor or on an unsupported platform, the recorder wrapper either throws or stalls. Saving and asking for the video path dereference a null recorder. Stopping a recording never reports that the preview is ready, so the record-then-playback flow hangs. iOS should also use the IVCP-based recorder. The wrapper should degrade gracefully so the front end keeps working everywhere.

At present the wrapper picks a platform recorder in a compile-time branch: RecorderAndroid on Android and RecorderIOS on iOS. On any other target platformRecorder stays null. SaveVideo and GetVideoFilePath call straight into platformRecorder, so they throw a NullReferenceException there. The branch that ends recording without a platform recorder only calls ThrowPlatformWarning. The preview-ready callback never fires, so a listener waiting to move into playback waits forever. I want the iOS branch to add RecorderIVCP instead of RecorderIOS.

For the null case I'd rather keep the existing warning and return benign values than add a fake recorder component. SaveVideo should warn and return an already-resolved Promise<bool> of false, so callers chaining on it still complete. GetVideoFilePath should return null. After the warning in the stop branch I'll call HandlePreviewReady(null), so the flow advances with no file. Whatever handles the preview probably needs to cope with a null path, and that still needs a look. Tests should pin down that, with no platform recorder, holding and releasing record still reaches playback, and saving resolves to false without throwing.